The member transaction report grid does not load its pages correctly. The paging query is built with the table name and the column list in swapped positions, so the SQL it produces is wrong. The grid should show the filtered transactions page by page again.

Right now the grid page is built by calling FastPaging.Paging with "tb_MemberTransactions" as the fourth argument, "AutoId" as the fifth and "*" as the sixth. The paging helper expects the field list first, then the key column, then the table. The consume-log query elsewhere is being corrected the same way, to "*", the key, and then the table with an alias. So this call selects a column named after the table from a table called "*". I am keeping the same helper and moving the arguments into the order it expects: "*", "AutoId", "tb_MemberTransactions". The descending flag and condition2 stay as they are, so the grid and the export still share one filter. The comment about English column names from "*" still holds.

I am also dropping the Paway.Helper and JiGuang.PersonalEdition.Helper usings. This file probably no longer needs them, or they may resolve FastPaging to an overload with a different argument order. I still need to check that nothing else in the file depends on them. A test should build the SQL for the first page and a later page with a non-empty condition. It should confirm the query reads from tb_MemberTransactions, pages on AutoId and returns the raw columns.